The migration request builder no longer builds because it still refers to disk provisioning and migration type values by names the shared enums no longer use. Thick and thin provisioning, OS-assisted migrations and bulk migrations must keep producing the same request content: "thick" and "thin" provisioning strings, memory and vCPU options for OS-assisted moves, and the "vSphereReplication" or "OsAssistedReplication" transfer types. This matters because every HCX migration request passes through this code, so a stale reference blocks the build and, if it were patched carelessly, could send the wrong transfer or provisioning settings.

Today this builder turns an HCX migration into a mobility migration request. In two storage blocks it switches on DiskProvisionType and maps SameAsSource, FlatThick and ThinAllocated to "sameAsSource", "thick" and "thin". In three places it compares hcxMigration.MigrationType, a string, to an enum name via ToString: MigrationType.OSAM decides whether memory and vCPUs go into the options (once in the options block and again in the switchover options), and in the transfer parameters MigrationType.vSphere yields "vSphereReplication" while OSAM yields "OsAssistedReplication".

The cause is that the enums were reshaped. The code that uses them now works with DiskProvisionType.Thick and Thin, and with MigrationType.Bulk, RAV, OsAssistedMigration, vMotion and Cold. Names such as FlatThick, ThinAllocated, OSAM and vSphere are no longer there, so this file stops compiling. The related mobility group builder is being moved to the same names, so this file has to match.

The fix is to point each reference at the current member and keep the output strings the same. Thick maps to "thick" and Thin to "thin". OsAssistedMigration takes OSAM's place in all three spots, so OS-assisted migrations still send memory and vCPUs and still use "OsAssistedReplication". The vSphere branch becomes Bulk, so a bulk migration keeps "vSphereReplication" as its transfer type, which fits the mobility group code where bulk-style moves also use vSphere replication. I am not adding string aliases or a lookup table. The comparison stays on ToString of the enum member, so the strings the cmdlets put into MigrationType must equal the new member names. I also update the comment above the transfer branch so it names Bulk and OsAssistedMigration.

Some edge cases stay as they are. A null MigrationType still throws at the Equals call. A null Memory or Vcpus still goes through as null. Any type that is neither Bulk nor OsAssistedMigration still falls to the remaining branch, which the comment says sends "NO_OP". One thing probably needs a look: the comment says the match ignores case, but string.Equals with no comparer is case-sensitive, so any string that is not exactly "Bulk" or "OsAssistedMigration" will miss these branches. Whatever sets MigrationType on the migration object should be checked to confirm it writes those exact names.

Tests should cover the following. Each DiskProvisionType value gives the expected provisioning string in both the per-disk storage and the default storage. An OsAssistedMigration request carries memory and vCPUs in both the options and the switchover options, and uses "OsAssistedReplication". A Bulk request uses "vSphereReplication" and sends no memory or vCPUs. A Cold or RAV request gets the fallback transfer type. A null Memory on an OS-assisted request comes through as null.